Decoding code across the data objects, and the communication layer, throws SSACommException with bare integer codes, mostly 2 for object-creation failures and 13 for malformed or unknown fields. A reader has to remember or look up what each number means, and comments in several places repeat "code 2" or "code 13" to explain it. I want every one of these throw sites to use a readable, shared name for the error kind. The codes callers receive must stay exactly the same, so nothing downstream that inspects the code changes behaviour.

Today this file's decoding methods wrap their work in try blocks. When a CreateObjectException escapes, they throw new comm.SSACommException(2), sometimes after logging the exception with Galdevia.Sbcc.EventLogging.TraceLogger.LogException and sometimes without logging. The same literal 2 appears in roughly two dozen catch blocks here, so the number carries all of the meaning. The comment near the top, saying an object-creation failure "is reported with code 2", is the only place the intent is written down.

The problem is readability and consistency, not behaviour. The same pattern repeats across many other data object files, which also use 13 for MessageFormatException and for the default branch of field switches. The comm reader throws 2 when state != STATE_IDLE. A stray typo in one of these literals would silently change the error a caller sees, and nothing would flag it. I want each throw site to say what kind of error it is, through named constants on SSACommException: IMPLEMENTATION_ERROR for 2 and DECODING_ERROR for 13. Other files and the exception class need the same treatment so the whole codebase agrees.

I'm choosing int constants over an enum, or new exception subclasses, on purpose. The constructor takes an int, and other code probably compares or forwards that int. Changing the type would ripple into every caller and catch site, and it could alter what gets reported. Named constants with the same values keep the constructor and the observable codes identical. The only edit at each site is the argument expression, so the two constants must hold exactly 2 and 13. Before relying on them I need to confirm those values in the exception class.

Some things deliberately stay the same. Whether a catch block logs before rethrowing differs between sites, and I'm not changing that; this is a naming pass, not a behaviour pass. Several blocks in this file throw comm.SSACommException(ID_8KHZ_CLOCK_SOURCE) just before the CreateObjectException catch. That argument is already a name rather than a bare literal, so I leave it alone. I also leave the return null paths and the comments about in-place updates untouched. The existing comments that mention "code 2" and "code 13" remain accurate as long as the constant values match.

Beyond this file, every other data object decoder throwing 2 or 13 gets the same substitution. That includes the plain SSACommException spellings and the fully qualified comm.SSACommException spellings. The comm reader's idle-state checks also map their 2 to IMPLEMENTATION_ERROR. After the pass I should search the project for remaining SSACommException constructions with numeric literals. That tells me whether any 2 or 13 was missed, and whether other numbers deserve names later. Any literal I don't recognise I'll leave as is rather than guess its meaning.

For tests, the key thing to pin down is that IMPLEMENTATION_ERROR equals 2 and DECODING_ERROR equals 13, since the wire-level or caller-visible code must not move. A decoding test should feed a message that makes object creation fail and assert that the thrown SSACommException carries 2. Another should feed a malformed field or an unknown field id to one of the switch-based decoders and assert 13. Together those show the rename changed only the spelling.